When a supplier expense (for example rent on INV-77) is posted from the Supplier Expenses window, or a faulty-stock credit note is posted against a supplier, the general ledger's payables balance moves. The supplier's outstanding-documents list does not follow it. PaySupplierDialog's "Total owing" and the aging then disagree with Verify AP. The expense cannot be picked for allocation when paying, and the credit note does not lower what is owed. The outstanding list, aging and Verify AP should all agree, and the expense should be payable like any other supplier document.

The outstanding list is built by SupplierOutstandingCalculator. Going by its own summary, it counts GRV stock through settlement of GRV line totals and GRV expense lines through EXP-{grvNumber} journals. It also counts SRV journals, take-on rows, debit notes found by a DEBITNOTE| memo, and credit notes, but only the take-on supplier credit total. A supplier expense journal posted by SupplierExpensesWindow credits 2100 by the gross amount. It carries reference EXP|SUP:{code}|REF:{invoice} and a SUPPLIEREXPENSE| memo, and nothing in the calculator picks it up as a document. A faulty-stock credit note is posted with reference CRN|SUP:{code}|... and debits 2100, and no offset picks that up either. The GL balance that GetSupplierAccountsPayableBalance reports includes both, so the two views drift apart.

The code suggests two fixes. One is to drive "Total owing" from the GL payables balance for the supplier. That would make the totals agree, but payment allocation needs individual documents with due dates and aging buckets, so it is no real answer. I would rather add the missing sources in the same shape as the existing ones. Supplier expenses should become outstanding rows, settled through the same allocation lookup and given a due date from the payment terms. Credit notes should join the offset total alongside debit notes and take-on credits. The expense reference shares the EXP|SUP: form with GRV expense lines, so those rows probably have to be told apart by the SUPPLIEREXPENSE memo, or they would be counted twice. The credit-note prefix ends in "|", so supplier S001 does not also match S0010. The asOf cut-off has to apply to both new sources, as it does for debit notes.

Other screens have to agree with this. The creditor recon window should list SRVs, supplier expenses and CRN credit notes by their payables lines. Cancelling a GRV should reverse the GRV journal and its EXP-{grv} journal, so payables and VAT input are not left overstated.

For the test, I want to post each document the way the windows do. The expense is added straight to the context, as SupplierExpensesWindow does: 200 to 6100, 30 to 2210, and 230 credited to 2100 with a TaxAmount of 30. The credit note goes through AddJournalEntry, as FaultyStockWindow does: 115 debited to 2100 with TaxAmount -15, against 100 to 1300 and 15 to 2210. AddJournalEntry therefore has to be registered in the test's startup services alongside the others.

The test should pin that, after a GRV of 250, the expense of 230 and the credit note of 115, the sum of outstanding amounts and Verify AP are both 365. Then I pay 115 allocated to EXP-INV-77. This shows the expense is offered for allocation under its journal number and the payment settles against it. After that, the remaining 115 of the expense should be absorbed by the credit-note offset. The only outstanding row left should be GRV0000001 at 250, with the aging total at 250 and Verify AP at 250. Checking the aging at the end of today also covers the asOf filtering for entries dated today.

An edge case worth a look is how the offset is spread across rows. The test expects the credit to clear the expense's remainder rather than eat into the GRV. If the existing offset logic picks rows in another order, that expectation will show it.